The popup and scene code is full of redundant casts that the IDE and compiler flag as noise: values that already have the target type, and `this` cast to an interface the class already implements. I want them cleaned up so real warnings stand out. Behaviour must not change.

In `GameClearPopup`, the loop that finds `scoreIndex` compares `GameManager.NowTime <= (int)scoreList[scoreIndex]`, and the debug message goes out through `Net_ST.I.Call_PrivateValSet((MonoBehaviour_Event)this, ...)`. The class already implements `MonoBehaviour_Event`, so that cast is a plain upcast. The `(int)` cast is probably redundant too, because the list elements are likely already `int`. I need to confirm that before dropping it. If `scoreList` held floats or boxed objects, removing the cast would change the comparison or stop it compiling. I should also check that `Call_PrivateValSet` has no overload that the `this` cast was there to pick. The same cleanup applies in `SceneMain`: the `as GameObject` after `Instantiate` and the `(int)` on `INVEN_GEM` go, again assuming `INVEN_GEM` is already an int.

I'm removing each cast rather than adding suppressions, since the types already line up. A check should confirm that the rank index still stops at the first score where `NowTime` is equal to or below the threshold, with the equal case included. The `cs_msg` text and the gem total sent to `OFF_Save` should stay exactly the same.